The Norwegian audit conversion looks up its planning and conclusion sections through a `SourceGuid` member on each kind holder. That no longer matches how these kinds are referenced elsewhere, and the Danish conversion code already refers to the same kinds through other accessors. Affected kinds include relation letter, events and observations (both variants), instructions, summary planning, routine description head, key ratio summary and error notation summary.

The Norwegian conversion should find the same tree items and models as before, and convert the same flags, using the same kind accessors as the rest of the conversion code. It must build again and keep converting existing Norwegian files unchanged.

Today each section in this conversion follows one pattern. It calls `AuditManager.FindTreeItemMd` with a kind's `SourceGuid` and that same object's `HardCodedFormId()`. If a `TMvFormItemMd` comes back, it fetches the model, usually with `TMvPlanningModel.GetPlanningModel(TMvPlanningModel.PlanningKind.PlanningModelId, MD)`, and rewires flags such as "add-to-pm-conclusion". Key ratio and error notation are the exceptions: they also pass `SourceGuid` into their own factories, `GetKeyRatioSummaryModel` and `GetErrorNotationSummaryModel`.

The problem is the accessor name. The Danish conversion units are switching the same kinds to new members. `EventsObservationsPlanningKind.EventsObservationsId` becomes `Instance`. `ErrorNotationSummaryKind.ErrorNotationSummaryId` and `ErrorNotationSummaryKind.Instance` become `btq`. `KeyRatioSummaryKind.Instance` becomes `bxz`. `FollowUpCheckListModelFactory.RootFollowUpChecklist` becomes `Instance`. `SourceGuid` in this file is one more of these per-file spellings, so I align it with the rest. I can't tell from the code why the error notation and key ratio members are named `btq` and `bxz`. I simply use them, so that every conversion refers to these kinds the same way.

For relation letter, both events and observations planning kinds, instructions, routine description head and summary planning, I use `Instance`. For `KeyRatioSummaryKind` I use `bxz` and for `ErrorNotationSummaryKind` I use `btq`. I could keep `SourceGuid` as an alias on each kind holder instead. That would leave two names for one object and work against the consolidation happening in the other units, so I update the call sites.

Within each call, the first argument to `FindTreeItemMd` and the object whose `HardCodedFormId()` supplies the second argument must be the same kind. Otherwise the lookup could match a different form id. The same kind must also go to the model factory for key ratio and error notation. The `PlanningKind.PlanningModelId` passed to `GetPlanningModel` stays as it is, because every planning section shares that id and the tree item decides which section is read. Error notation still fetches its model from `AppStorageUnit` rather than from `MD`, and `MD` still only gates whether the section exists. The routine description section goes through its RoutineByAddress factory, which I leave alone.

I still need to search the rest of this file, and the Norwegian conversion as a whole, for any other `SourceGuid` use on these kind holders. Anything left over will fail the same way. I also need to check that `Instance`, `btq` and `bxz` are what these kind classes actually expose once the other changes are in place.

A test should load a Norwegian audit file that contains each of these sections. It should confirm that every `FindTreeItemMd` call returns a tree item and that the flag conversions give the same result as before. One case to pin down: the relation letter addresses are touched only when "add-to-pm" exists. Another: for key ratio and error notation, "add-to-pm-conclusion" is paired with "add-to-letter-description". A file missing some of these sections should still skip them cleanly, because `MD` stays null.